When two feeds of one election differ only in their param, they share the same display key. Today that stops the elections list from loading: every election after the pair goes missing. All elections should load, with the pair sharing one display entry.

For each feed, the loop builds a full key from date, name and param joined by '|'. It also builds a display key, key2, made of the date, two spaces and the name. The full key goes into availableElections and dictAvailableElections, and key2 goes into dictAvailableElections2 through Add. Two feeds that differ only in param get distinct full keys but the same key2. So the second Add on dictAvailableElections2 throws, the loop ends, and every election after that point is dropped. The full-key collections have already taken the colliding feed, so they no longer match the display dictionary.

I'll assign through the indexer so that the later feed takes the display key and the loop continues. Putting param into key2 would change the text shown in the available-elections combo box, which has the form "2032-11-02  2032 General". Skipping the duplicate would keep the earlier feed instead of the later one. Add on dictAvailableElections stays unchanged, so a repeated full key still throws as the comment describes. I'll update the comments to match. A test should check the available-elections list with history included: it should now hold more entries, probably four instead of three, including the elections that follow the colliding pair.